In the Kittyville day/night logic for buildings shared by a couple, both partners' current activities are taken from character1's schedule, so character2's own schedule is ignored. Each partner's activity for the current hour should come from that partner's own schedule, so couples behave correctly.

In the couple branch of KittyvilleDayNightManager, I read `activity` and `activity2` through `GetScheduleActivityForHour(currentHour)`. Both reads go through `couple.character1.schedule.Today`, so the two variables always hold the same entry. The comment above them even states this. Whatever the later `activity != null && activity2 != null` block compares or decides, it effectively only sees character1. Character2's schedule never counts. This looks like a copy-paste slip, not a deliberate design.

The fix is to read `activity2` from `couple.character2.schedule.Today` at the same hour. I'll also rewrite the comment so it says each partner's activity is read separately instead of claiming the two are identical. I'm keeping the existing null check. It now actually matters, because one partner may have an activity for the hour while the other has none. In that case the branch is skipped. Whether that skip is the right behavior is worth checking against the downstream logic. A test should give the two partners schedules that differ at one hour and confirm the building reflects each partner's own activity.